Method tracing in the repository access layer hands callers the internal `MethodTracerBase`, so every call site declares its local with a mismatched type name. The tracer should instead give back an instance of the tracer class callers already use by name. That keeps call sites consistent and lets the tracer skip its own frames when it reports the calling method.

Right now `MethodTracer` is a static class whose `GetMethodTracer()` returns the private static `RATracer`, a `MethodTracerBase`. In this file, `Refresh(bool keepChanges)` and `FromXml` store that result in a local typed as `EmsMethodTracer`. It is unclear how that name relates to `MethodTracerBase`. Other files go through `Common.MethodTracer` instead. I am making `MethodTracer` a non-static partial class, with `GetMethodTracer()` returning an `Instance` of `MethodTracer`. Each local then becomes `MethodTracer methodTracer`, and the following `methodTracer.TraceMethod()` call stays as it is. I still need to check that `Instance` and a `TraceMethod` member on `MethodTracer` exist in the other partial part.

Once the tracer is wrapped, frames declared in `MethodTracer` itself sit between the caller and the trace. `IsTracerClassMethod` therefore has to treat `typeof(MethodTracer)` as a tracer frame, or the log would name the wrapper rather than `Refresh` or `FromXml`. The same retyping is needed in the sibling file's `Refresh`/`FromXml`/`LinkTextToImage` methods, and the `Common.` prefix has to go in `TextLinker` and `Thumbnail`. A test should call `Refresh` and check that the traced method name is `Refresh`, not a `MethodTracer` member.